The wrapper code names the same class two ways. It uses C3DMemoryLeaksVerifiable in some places, and in others it uses MELROZOMemoryLeaksVerifiable, which exists only as a project-wide global alias. Doc comments, cref links, return types and conversion operators should all name C3DMemoryLeaksVerifiable, so the alias can go away and readers stop seeing two names for one type.

In MbBezier, GetMELROZOMemoryLeaksVerifiable already returns global::Net.C3DMemoryLeaksVerifiable, and the explicit operator already converts to it. The summary, returns text and inline comment still say MELROZOMemoryLeaksVerifiable, a name that resolves only through a global using alias. Several sibling wrappers, such as MbCuttingSolid, MbRough, MbLeader, MaTextItem and MaCompositeText, also use the alias in their actual signatures and CreateByNative calls. Some cref targets point at Net.MELROZOMemoryLeaksVerifiable, which is not a real type. I plan to drop the alias, so every reference has to use the real name first or the build breaks. Here that means only the comment text, so the code does not change.

I am keeping the method names GetMELROZOMemoryLeaksVerifiable and the NStruct entry points as they are. Renaming them would break callers and the native bindings, and the goal is only to stop the type name from having two spellings. A build with the alias gone is the real check. Any leftover use in a signature, body or cref fails to resolve or gives a doc warning. I will also search the whole project for MELROZOMemoryLeaksVerifiable used as a type rather than as part of a method name.